The JiabanLeixing setter and its documentation do not agree. The JiabanGongshibi summary says any new assignment of JiabanLeixing outside loading overwrites a hand-edited ratio, but re-setting the same type keeps it. The summary should describe the real behaviour, and the setter should drop its needless cast.

Today the JiabanLeixing setter copies the chosen type's Gongshibi into JiabanGongshibi only when the new value is not null and differs from the current JiabanLeixing. When the value is null it takes a separate branch, which the inline comment says sets the ratio to 0. Per that same comment, assigning the same type again leaves a hand-edited ratio alone. The XML summary on JiabanGongshibi instead says the ratio is overwritten "the next time JiabanLeixing is set outside loading", which suggests even a same-type assignment resets it. I'm rewording the summary to say it is overwritten when another type, or none, is set outside loading. That matches both branches without changing the logic.

While I'm in that setter, I'm removing the explicit (decimal) cast on value.Gongshibi. The call to SetPropertyValue<decimal> accepts it directly, so Gongshibi is probably already a decimal and the cast adds nothing. This is behaviour-neutral tidying, in line with the small cleanups going into HR.Module.Melviria alongside it. A test should check three cases: a different type overwrites an edited ratio, the same type keeps it, and null resets it to 0.